When the motherboard platform is unknown, both the online and the local update-list paths log the problem and return early. They leave the device information unpopulated, so later code and the UI have nothing to work with. Those early exits should still leave usable placeholder device info behind, the same as the other paths.

In gettingALLUpdatesList the early exit fires when m_MbPlatformID equals RgbCommon.MBIdentify.INTEL_UNKNOWN and m_bIsSystemProjectID is false. In gettingAllUpdatesList4Local it fires on the unknown platform alone. Each one logs "Motherboard PlatformID is Unknown." and returns rtString without setting up any device information. Whatever reads that state afterwards probably finds it empty. The existing GetFakeDevInfo helper already builds placeholder device info, so I want to call it just before each return.

I am keeping the early return and its return value exactly as they are. Only the side effect is new, so callers still see the same result. Calling the helper in the two branches, and not higher up, keeps the normal paths untouched. I still need to check that GetFakeDevInfo is harmless if it runs more than once and does not depend on a platform ID being known. A test should force the unknown platform through both methods and check that device info is filled in while the return value stays the same.